When a stat-modifying skill behaviour is recycled, the stat change it applied stays on the owner permanently, because removal runs only after the modifier has already been cleared. Copied modifier data also drops the link and stat-update settings. Recycling should undo the stat change, and copies should keep every setting.

Right now Recycle calls Recycle on _modifier and sets the field to null before it calls StopBehaviour. The existing comment says so: StopBehaviour then finds nothing to remove from the owner's stats. Any pooled behaviour therefore leaks its modifier onto the owner, and a recycled modifier object may still sit in the stat's list. The fix is to keep a local reference, call StopBehaviour first so it removes the modifier while _modifier is still set, and only then recycle the local reference. I expect StopBehaviour to clear _modifier itself, but that needs a check. If it does not, the field would still point at a recycled object after pooling. The null check stays for behaviours that never started.

Separately, the copy code in the data class sets ModifyValue, StatValueType and SetToMax but leaves out LinkType, SubLinkType, LinkValue, ValueExtend and UpdateWithStat. Linked or stat-following modifiers therefore lose that configuration when cloned, so I copy those fields too. Tests should cover three things. Recycling a started behaviour must return the owner's stat to its base value. Recycling an unstarted behaviour must not throw. A copied modifier must carry every field.